In the ink-info button handler, the local variable named btnTxt does not hold button text. It collects the ink-box report that gets logged and shown in the message label, and a comment has to explain that. The misleading name makes the handler harder to read and easy to misuse. The variable should get a name that says what it holds, with the explanatory comment no longer needed and behaviour unchanged.

In btnGetInkInfo_Click, btnTxt starts out empty. After the SwitchBtn early return it is reset to string.Empty. The loop over thePrinter.GetInkInfo() then appends one "墨盒{0}:{1}" line per box, and the result is passed to log.WriteLog and to UpdateMsgTxt on ucsmSDP_7D.lbMsg. The comment admits that btnTxt is really the ink report and says the catch reads the button caption on its own. In other handlers btnTxt probably does mean the caption, so the shared name here invites someone to reuse it in the catch or elsewhere and get the report text by mistake.

I'm renaming the local to inkMsg and dropping the comment, because the new name makes it redundant. Every reference before the catch has to change with it: the declaration, the reset, the append in the loop, the WriteLog argument and the UpdateMsgTxt argument. I still need to check that the catch block doesn't reference btnTxt; the comment says it reads the caption itself. I'm leaving the redundant reset to string.Empty alone so the change stays a pure rename. Nothing observable changes: the log content, the label text and the success counters stay the same. A test, if any, would only need to confirm that the logged and displayed text is still one line per ink box.